Adding a project image from the camera fails. When the camera returns a result with no content Uri, the media-upload code breaks on the missing Uri, both when it builds the media record and later when it decodes the picture. Camera shots should upload just like images picked from the gallery. Users should not hit a failure because the result came back from the camera.

In the activity result handler, the code creates a ProjectMedia and sets its Path from FileUtils.GetFilePath(this, data.Data). Once the dialog is confirmed with a title, it decodes the bitmap with BitmapFactory.DecodeStream over ContentResolver.OpenInputStream(data.Data). Both calls assume data.Data is set. A camera capture started without an output Uri gives back no Data. It returns only a small thumbnail bitmap under the "data" extra, so both calls get a null Uri and probably throw.

I want a small fix that keeps the gallery path exactly as it is. When data.Data is null, Path becomes null and the bitmap comes from data.Extras.Get("data"), cast to Bitmap. Otherwise the existing Uri decode runs unchanged. Another option is to launch the camera with an output Uri to get a full-size file, but that means changing how the intent is started. The image gets shrunk to about 320 by 200 anyway, so the thumbnail is enough. I should still check whether anything later reads image.Path and would trip over a null. I also need to check whether Extras can be null for some camera apps. Tests should cover both cases: a result with a Uri, and a result with only the "data" extra. Each should produce a bitmap and a record.